In the catcher list popup, when a row that was counting down a busy catcher is reused for an idle catcher, the old countdown keeps running. Shortly afterwards the row stops saying "Ready" and shows the finished timer instead. Reused rows should show only their current catcher.

SetItemByCatcherListPopup fills a row from a CatcherInfo. When stTime and fiTime describe a running job, the row probably starts a repeating countdown that updates count, timeText and timeProgressbar until the job ends, and then shows "Done!". When the info describes an idle point, the row writes "Ready". Nothing appears to cancel the earlier countdown, so once its old fiTime passes, the next tick overwrites "Ready" with the finished state. The fix is to stop any running countdown whenever the row is set again, before the new state is decided. A running-to-running reuse then also drops the stale timer instead of leaving two timers updating the row.

The test reuses the "Normal2" row. It first sets a job for idx 5 that ends one second from now, then sets the same row to an idle info. It sleeps past the old end time, steps the host, and asserts that count.text is still "Ready".